Chest rewards of the Weapon type only ever hand out melee weapons. Ranged weapons in the equipment catalogue never drop from chests, even when they match the chosen rarity. A Weapon reward should be able to pick either a melee or a ranged weapon of that rarity, so players can earn bows and similar gear.

GetAvailableEquipment picks a rarity, then filters MetaEntityManager.Instance.EquipmentData by rarity and by EquipmentClass equal to expectedEquipmentType. For a Weapon reward that type is MeleeWeapon, so RangeWeapon entries can never match. I could try to make expectedEquipmentType a set of types, but it is a single value that other reward types also use. It is simpler to widen the predicate: an entry passes if its class equals the expected type, or if rewardType is Weapon and the class is RangeWeapon. Skin and other reward types keep their existing single-class match. I also need to fix the summary comment, which still says melee only.

The empty-result path stays the same, since the existing handling for zero matches still applies. A test should take the lone melee weapon out of the catalogue, add a ranged item, and assert that GenerateReward returns that ranged item as the Equipment.